In a TN project (for example TN-C-S), pending items that only apply to the TT scheme, such as "Resistência do eletrodo RA não informada", are still shown when their text contains a word like "Pendente". They should be dropped. Items that really mention the PEN conductor must stay.

The check that decides whether a TT-only pending item conflicts with a TN scheme keeps any text it considers TN-relevant. It makes that call with substring tests on the joined text, and one of them is `joined.Contains("pen")`. That test fires inside longer words. "Pendente" is the status word that tags these items, so almost every one of them looks TN-relevant. As a result, the RA electrode resistance item survives under TN-C-S. The joined text is probably lowercased before this point, since all the terms it is compared against are lowercase.

I don't want to list exclusions like "pendente", because other words containing "pen" would hit the same problem. Instead I'll match "pen" as a whole word with `Regex.IsMatch(joined, @"\bpen\b")`, which needs `System.Text.RegularExpressions`. I'll leave the other terms as they are and update the comment to match.

The test calls the private static `PendenciaTtIncompativelComEsquemaTn` through reflection with "TN-C-S". The pair "Pendente" plus the RA message should return true. "Confirmar o condutor PEN e o DDR" should return false, so a real PEN mention is still kept.